Before an invoice (FSE) is formatted, nothing checks each billed act against the rules loaded for it. An act not allowed for the beneficiary, not refunded under the insurance nature, with a coefficient out of bounds, or outside the patient's age limits goes through silently and is only caught later. We want one pass over every line and act that reports each problem, with the line number, after the existing preliminary checks. The user must be able to stop the whole run. The caller must be able to tell three outcomes apart: cancelled, problems reported, or clean.

Today the module has debutcontrolechampfse. It returns whether something was reported and sets a ByRef flag when the user cancels. The per-act rules exist as separate pieces: chargeprestadivqual loads the rules for a line and act into prescont, and controlebenefprest, controlenatureassurance, controlecoefficient and OKlimiteagepresta each test one rule. Nothing ties these pieces together into a single check before formatting. I want a short-valued function that returns -1 on cancel, 1 if anything was reported, and 0 if nothing was.

I start with debutcontrolechampfse. If it sets annule, I return -1 straight away. Otherwise its return value seeds the "reported" flag, so a finding from the early checks still makes the result 1. Then I walk saisiefse from 1 to 201 and, for each entry, prestfac from 0 to 201. A zero index ends that line's acts. An act whose presta code is empty is skipped. For each real act I call chargeprestadivqual first, so prescont and the rule helpers see that act.

The checks run as an ElseIf chain, so each act produces at most one message, the first rule it breaks. The coefficient test only applies when prescont.presta_Renamed matches the act and prescont.coefficient says the coefficient is bounded. The age test only runs when datesaisie is a valid date. It passes the birth date of VITALE.benef(benec) in two forms: rebuilt as dd/mm/yyyy from the stored yyyymmdd, and as the first eight characters raw. I am inferring that OKlimiteagepresta wants both; its signature still needs a look. Each message ends with " (ligne n)" and goes through msgboxe with OK/Cancel. A return of 2 (Cancel) aborts with -1.

The formatting path still needs a look, to call this function and act on all three results. Tests should pin down: cancel in the preliminary step returns -1; cancel on any act finding returns -1 at once; a clean invoice returns 0; a finding from the preliminary step alone returns 1; a zero prestfac stops that line's scan; an undated line skips only the age rule.